When a custom form has no format config loaded, printing or saving a location tag crashes because the code asks the missing config for the tab caption. The form should still produce its print name, using the form's own name as the caption in that case.

Right now the print path builds tabTitle by calling _edgeFormat.Config.GetTabCaption(this.Name). It then combines it with the location id into a name like "Samples_LOC1" and passes that to EDGEPrintDocument.GenerateStream. If Config is null, that call throws a null reference before any stream is generated. A config can probably be absent for forms opened outside the usual setup. The fix I want is a null check that falls back to this.Name, which is the key GetTabCaption is already looked up by. The "<caption>_<location id>" format stays the same. I'm not wrapping this in a try/catch, because that would also hide real faults inside GetTabCaption.

The same unguarded lookup sits in the other custom forms: the sample tag, the audit document name, the location file name and the safety caption. They need the identical guard, or the crash just moves to another form. Whether _edgeFormat itself can be null still needs a look. A test should open a form with Config set to null and check that the print name comes out as the form name, an underscore and the location id. It should also check that a form with a config still uses the configured caption.